When a player who already belongs to a guild enters the world, the guild panel pops open by itself, which is confusing and covers whatever they meant to do. It should only open right after the player creates a guild or joins one from the guild list or guild browsing screens. In that case those screens should still close and the player's guild should show.

Right now, when the guild info message is handled, the code stores the recruit cooldown, marks the guild red points and refreshes my guild. Then, whenever `joined` is true, it closes any open `CreateGuildPanel`, `ApplyGuildPanel` and `OtherGuildPanel` and calls `MyGuildPanel.Open()`. `joined` is probably also true for the first guild info a player receives at world entry, since the client goes from knowing no guild to having one. So a player who is simply logging in gets `MyGuildPanel` thrown at them. I could try to tell a login message apart from a real join, but that needs a flag or a separate signal from elsewhere. The panels already carry the signal I need. A create or join that the player started from the UI always has the creation, list or other-guilds panel open. So I look those three up once, before the check, and open the guild only when `joined` is true and at least one of them is open. The closing logic stays the same, and I give the local names clearer wording.

The trade-off is that a join that arrives with none of those panels open no longer opens the guild panel. An example is an application approved while the player is elsewhere. I think that is acceptable, but it is worth checking. Tests should confirm three things. Entering the world with a guild opens nothing. Creating from `CreateGuildPanel` closes it and shows the guild. Joining from `ApplyGuildPanel` or `OtherGuildPanel` does the same.